The comment on the DateSelectionMode getter should be rewritten so readers know the Java int is the selection mode's ordinal and what happens when it falls outside the defined modes. The current comment frames this as an undefined-member pass-through instead.

The getter calls the abstract Java method getDateSelectionMode through InvokeAbstractInt32Method and casts the returned int straight to the DateSelectionMode enum. The existing comment says this cast has no range check, so a value Java adds later arrives as an undefined enum member rather than an error. I want the comment to state the contract instead: the int is the mode's ordinal, and a value outside the enum's constants throws. I am only rewording the comment. The getter body, the Register attributes and the setter stay as they are.

One thing needs a look before I trust the new wording. A plain C# cast to an enum does not check the range by itself. So if an out-of-range value really throws, that must happen somewhere else, probably on the Java side or in the call machinery, and I should confirm where. A test should call the getter with a backing value outside the enum's constants and check that it throws, so the comment does not promise behaviour the code lacks.